Tests that build a hero scene have no way to attach extra components to the hero before it becomes active. Dual-wield tests need the hero to carry a dual-wield controller from its first Awake/OnEnable, just as a real prefab would. Without that, the feature can't be exercised end to end.

HeroScene's constructor takes a settings callback for GlobalParams and an optional controller type, then calls GameScene.Build with those. Build hands the controller type on to Hero, which creates the hero inactive, adds its standard components, and then activates it. Nothing lets the caller add its own components in that inactive window. Adding one after construction would be too late, because Awake and OnEnable have already run and the stage-start weapons would probably already be assigned without it.

I'll thread an optional Action<GameObject> hook through HeroScene, Build and Hero, and invoke it just before SetActive(true). That is more general than adding another Type parameter the way controller works: tests can add and configure any component. The parameter defaults to null, so existing callers keep their behaviour. The dual-wield tests should pin down that the stage's base and alt start weapons are equipped after a second, that alt fire and fire switch between them, and that a weapon pickup rolls from the drop lists.